In `Unit.FindTargets`, the unit whose action is being targeted is passed in under the parameter name `customer`. That name is misleading: the unit is the owner of the special action, not a customer of anything. Readers of the targeting code, such as the MinHP and Self branches, have to guess what it means. The parameter should have a name that says what it is, and behaviour should not change.

`FindTargets` takes the acting unit as its second parameter and uses it in exactly two places. The MinHP branch looks up the action's `BattleActionInfo` through its `specialActionUID`, which feeds `RemoveSwarmUnits`. The `ActionTarget.Self` case returns it as the only target. In both places the unit is the one that owns the action being resolved, so `customer` reads like a leftover from some unrelated domain. `owner` matches how the code actually treats it. I'm not keeping the old name with an explanatory comment, because a rename fixes this at the source.

This is a pure rename. The type `UnitModel`, the parameter position and the method signature's shape stay the same, so positional call sites keep compiling. I still need to search for any callers that use a named argument `customer:`, since those would break. The doc comment above the method doesn't mention the parameter, so it needs no edit. No new test is needed beyond the existing targeting behaviour. If anything, a check that Self returns the passed unit and MinHP still filters by that unit's action would confirm nothing shifted.